A local variable in the Wolverine calibration upload code is misspelled as "compresedCalDataInfoHeader". The spelling should be fixed so the name reads correctly and is easy to search for. This is a readability cleanup only: the submitted calibration words must come out exactly the same.

The method builds calDataInfoHeader, ends it with WolverineCalibrationCommon.EndOfHeaderIdentifier, and sets its first element to half its count. It then creates a list that starts with a single 0 placeholder, which the comment says is later replaced by the block command word. It appends Compress(calDataInfoHeader) to that list and concatenates the result with calDataBlocks into submitWords. The variable holding the placeholder plus the compressed header is spelled "compresedCalDataInfoHeader", which is a typo.

I'll rename it to compressedCalDataInfoHeader at its declaration, at the AddRange call, and where it feeds submitWords. It is a method-local name, so nothing outside this method should refer to it. I'll leave the placeholder, the compression and the concatenation order exactly as they are. I'll still grep the project for the old spelling in case other places repeat it. No new test is needed; the existing calibration tests should still produce the same submitWords sequence.